The block that merges two overlapping binary data buffers is hard to read and hard to review. Its offsets and counters have opaque names (ss55, ennn5, ennn6, po5, tyu5), and the digits in them do not even match the buffer each one belongs to. That makes it easy to misread which side is being counted when checking the data-count correction written at offset 16. I want these locals renamed to say what they hold, so the overlap rule and the count arithmetic can be checked against the comments. The merged output must stay byte-for-byte the same.

Today the overlap loop walks two positions at once. tyu5 starts at buf5.Length - tm123 and runs until it reaches buf5.Length, reading floats from buf5 and writing into datalist at that same position. po5 starts at ConstClass.BIN_HEADER_LENGTH and reads floats from buf6. Both advance by ConstClass.DataSize on each pass. The comments call buf6 the target and buf5 the source. A non-NaN target value is copied into datalist. A NaN target slot gets the source value, if the source has one. Non-NaN slots on each side are counted.

The naming is actively misleading, not just terse. ennn5 counts non-NaN values read from buf6, and ennn6 counts those from buf5, so each counter's digit points at the other buffer. ss55 counts the slots filled from the source. Afterwards all three are divided by pdNum12 to turn slot counts into time-step counts. They then feed pdDataCount: the int32 at offset 16 of buf5, minus the source count, plus the int32 at offset 16 of buf6, minus the target count, plus the filled count. Checking that formula against the comment above it means mentally swapping the digits, and that is where a reviewer could go wrong.

I'll rename to match the comments' vocabulary. po5 becomes targetOffset and tyu5 becomes sourceOffset. ennn5 becomes targetValueCount, ennn6 becomes sourceValueCount, and ss55 becomes filledFromSourceCount. I considered going further: pulling the loop into a helper, renaming f1/f2 and the buffers themselves, or folding the two NaN checks on f1 into an if/else. Each of those touches more code than this goal needs and opens room for a behavior change. So I'm limiting this to the five locals, which are all declared right here. Their uses are probably confined to this block, but I'll still search the enclosing method to make sure nothing later reads them.

The main risk is swapping a name during the rename. That would silently invert which count gets subtracted from which header value. Since every name is new, the compiler won't catch a mix-up. I'll check each use against the buffer it reads. targetOffset must only index buf6. sourceOffset must index buf5 and be the destination index into datalist. The value counts must follow the buffer of f1 and f2 respectively. Writing into datalist at the source offset stays correct, because the source data comes first in datalist. The integer division by pdNum12 and the NaN comparisons are left untouched.

The data-count formula keeps its exact shape; only the names change, in the same order. The header offset 16 is unchanged. pdDataCountBuffer is still written back into datalist at offset 16.

A test should pin the merged buffer as byte-identical before and after the rename. The fixture should have an overlap holding four kinds of slots: target valued and source NaN, target NaN and source valued, both valued, and both NaN. It should use more than one channel, so the division by pdNum12 matters, and header counts that differ between the two inputs. The assertion should cover both the value slots in the overlap and the int32 at offset 16. Even a small slip that swaps the two offsets would then show up as wrong value slots in the overlap.